Several spots in the ball game code carry explicit casts that do nothing, because the operands already have the target type. They clutter the arithmetic and trigger redundant-cast warnings. These casts should go, with no change at all to gameplay.

In the ball spawn path, `info.posY` is cast to float before it is multiplied by `0.01f`. The multiplication alone already promotes the value to float, so the cast adds nothing. In the overlap correction, `monster.CellPos` is cast to `Vector3` before it is added to a `Vector3` offset. `CellPos` is probably already a `Vector3`, which makes that cast an identity. The same pattern shows up where `mDir` is computed from `to - m_beginPos`, so I'll clean that one up as well and look for similar casts in other files.

Before I drop the `CellPos` cast, I have to confirm its declared type. If it were a `Vector2`, adding it to a `Vector3` without the cast would either not compile or resolve to a different overload, so it needs checking. The same goes for `to` and `m_beginPos`. Since behaviour should be identical, the real check is that everything compiles without new warnings. A quick play check should show the single-player and multiplayer spawn heights and the monster overlap push-out position unchanged.